Guild tests can end while a request they sent to the game server is still waiting for its reply. The next test's logout is then held up by that pending request, which makes later tests flaky. Each guild test should finish only once every request it sent has been answered.

The join-guild test waits until C_RequestJoinGuild is sent and the button turns off, then returns. The create-guild test checks the sent name and icon and resets GuildMgr's guildInfo. Neither waits for the server to reply. ReConnectTimer keeps a wait list of requests without replies, and a request left on it probably holds up the next test's logout. The arena tests have the same gap. I'm closing it there with a shared helper, ArenaTests.Settle, which runs Job.Until until WaitListExist() returns null and fails with "a request is still waiting" if it never does.

Rather than copying that loop into GuildTests, I'll call ArenaTests.Settle at the end of both guild tests, so the wait condition lives in one place. Settle goes last, after all the assertions. The create test calls it after guildInfo is reset. The thing to pin down is that a test which sends a request fails here if the reply never clears the wait list, and does not pass it on to the next test.